Requesting a sharing token for the site's cloud channel currently blocks the UI thread while the call runs. Continuations the call posts back to the caller's thread could then wait on a loop that is not running. The request should show the usual "connecting" wait window, like the other cloud calls, and finish reliably.

Right now the sharing-token request pushes BelbedexCloudChannel.GetSharingToken onto the thread pool with Task.Run, then blocks the caller with GetAwaiter().GetResult(). That keeps the UI thread frozen and shows no progress. Pool-thread awaits can also pick up a window synchronization context. The test helper AsUser works around this by dispatching answers to dialogs with the execution-context flow suppressed and by clearing the synchronization context. The GPDR status check in another file uses the same pattern. I'd rather run all of these through ZalneTro.WaitWindow.Show with the STR_CONNECTING text. The wait happens on a thread of its own while the caller's loop keeps running, so anything posted back to the caller still gets pumped.

Once both callers use the wait window, the AsUser workaround can go. That helper reduces to a plain BeginInvoke, and the unused System.Threading.Tasks import in the GPDR file can be dropped. The existing catch around the token call should still swallow failures. A test should drive the share path through AsUser and confirm the token request completes without hanging.